Several names in the capture-the-flag AI code describe something other than what the code does, and they mislead anyone reading it. A helper called GetBestTarget selects nothing "best". It only returns the object as a Unit when that unit's intellect belongs to the given faction, and null otherwise. A per-target list of attack orders is called patientsList. The goal is names that state their real meaning, with behaviour left exactly as it is.

In the attack-tracking code, GetBestTarget casts a MapObject to Unit. It returns null when the cast fails, when the unit has no Intellect, or when the intellect's Faction differs from the one passed in. It is used in two places. One check ignores attacks by units of the player's own faction. The other decides whether the new target counts as one of this player's units. Nothing is ranked or chosen, so I will rename it GetUnitOfFaction, along with its region marker, and update both call sites. A comment could explain the old name instead, but the name is what callers read, so it is worth fixing.

The loop that rebuilds targetOrders from attackOrders fills a List<AttackOrder> named patientsList. That name fits nothing here, so it becomes attacks. The TryGetValue, create-and-add, and append logic stays the same, so the invariant that targetOrders only holds attacks still present in the attacker map is kept. The same cleanup is going into nearby files: prisonersOfWar becomes groups, the two "minimumChances…" locals become cowardice and minimumChancesOfSuccess, and v becomes flag. I should search the project for any other uses of GetBestTarget. It looks like a private helper, but I need to confirm that before relying on it. No new test is needed. Existing behaviour around own-faction attackers and non-faction targets should simply stay unchanged, and a clean build confirms that no reference was missed.